On level 50, when the player loses a battle before reaching any phase to return to, the restart page does not behave well. Choosing to try again from that page should simply retry the level. It should not pop up a warning message, and it should not offer the "Again" option, which would return to a phase that does not exist. Level 50 appears to have its own handling here, and the no-phase case needs to work there like a normal retry. Players who die early on this level should be able to continue straight away.

A lost battle goes through ToolLoadMusicLevel.AskContinued. That calls Set on UIRestartPage with the phase to return to, opens the page, switches to state 0 and shows the selectable options. Set(-1) means there is no phase yet. In that state I expect the first surface option, "Again", to be hidden, so the cursor lands on the next option. I suspect that on level 50 pressing confirm in this state either picks the missing option or falls into a path that raises UIWarningMessage instead of retrying. The restart page and ToolLoadMusicLevel's level-50 handling still need a careful look to confirm which of these it is.

I want a regression test that builds the smallest page that InitOnce accepts. It sets currentLevelIndex to 50, wires a plain ToolLoadMusicLevel and a UIWarningMessage with an animator and content text, and gives the page three surface options named "Again", "Restart" and "RunAway". The deep, special-event and drama-hard option arrays are empty. The tip texts are plain, and the private bar and barGroups fields are set by reflection. The test then repeats the exact AskContinued sequence with -1, steps the engine once so the selection is live, and presses Return. This drives the real input path rather than calling an option handler directly, which is what a player does.

The test should pin down three things. First, the private wantContinue flag on ToolLoadMusicLevel ends up true, meaning a retry was requested; it is read by reflection. Second, the "Again" option's game object is inactive. Third, the warning is not open. The test file needs System.Linq for building the options and System.Reflection for the private fields. If the production code changes, it must not alter the path where a phase does exist.